Shops with type id 32 show up on the map as generic buildings. The label reads "ساختمان" instead of "تعمیرگاه", and the icon is not the repair-shop icon. Type 32 is a repair-shop category, so these markers should look like and read the same as types 33 to 35.

Right now the icon switch maps 33, 34 and 35 to Resources.tamirgah, and getShopType gives those three "تعمیرگاه". Neither switch has a case for 32. In the label switch it falls to the default, and a comment there says so outright: unknown ids, including 32, get "ساختمان". I need to check what the icon switch does with an unlisted id, but 32 clearly doesn't get the tamirgah icon. Nothing is broken in the logic itself. The id range the comment describes is simply one short.

I'll add an explicit case 32 to both switches and widen the comment to say 32 to 35 share the icon and label. I'll also drop the "including 32" from the default comment. I'm not changing the default, because other unknown ids should keep the building label. In the marker test, the assertion for id 32 currently expects "ساختمان" and should now expect "تعمیرگاه". The existing check that a non-numeric id like "x" throws FormatException should stay as it is.